Subscribers to the 3D pointer manager's activation event and the animation manager's started and completed events never hear anything. The pointer manager's event receiver is empty, and the animation manager has none. The engine's pointer-activated, animation-started and animation-completed notifications should reach these managers' events, so that client code reacting to them actually runs.

Today Edw_3DPointerMgr.Receive has an empty body, so every engine event it is handed is dropped. Edw_AnimationMgr has only Destroy and IsDisconnected near where a receiver would go, so nothing dispatches to raise_OnAnimationStarted or raise_OnAnimationCompleted. Subscription probably already happens in the constructors, as in the study manager. That means the events arrive and are lost. I'll switch on inEvent->Name, which is the same shape the annotation and config managers use, and call the matching raise_ method. Events with unknown names fall through and are ignored.

The pointer manager needs one extra check. The engine's "Activated" event is probably sent to every view's pointer manager, so I only raise OnActivated when inEvent->Arg is an IntPtr equal to this instance's mView. Without that filter, every open view would fire. The animation events carry no such filter in my change. Tests should check that each name raises only its own event, that "Activated" for another view, or with a non-IntPtr Arg, raises nothing, and that unrelated names are ignored.